The names of the condition-based monitoring types and counter interval types no longer match the domain terms. Lube oil analysis should be called fluid analysis (lube oil), fuel oil fluid analysis (fuel oil), thermography thermographic analysis, vibration vibration analysis, noise acoustic analysis, and the revolutions counter interval revolution. The planned maintenance view models for adding jobs, editing jobs, reporting work done and the awaiting-group-technical screen still use the old names. Every use should be renamed so the code builds and reads in the same terms as the rest of the product, with no change in behaviour.

Across the planned maintenance view models, the code asks EnumsHelper.GetKeyValue for the key of a ConditionBasedMonitoringParameters or CounterIntervalTypes member and compares it to SharedObject.CbtId, a task's CbtId or an interval's PjiId. In the awaiting-group-technical view model this happens in four places. One is the RemoveAll filter on cbmTypeList. One is the JobIntervalValue entries added with a revolutions PjiId, which occur in two near-identical blocks. One is the branch that limits IntervalTypes to calendar-based intervals for lube oil and water ingress CBM jobs. The last is the method that returns WorkOrderIndicationType.CBMLubeOil. All of them still use LubeOilAnalysis, Thermography and Revolutions.

Those enum members now carry the domain names: FluidAnalysisLubeOil, ThermographicAnalysis and Revolution. The sibling view models also use VibrationAnalysis, FluidAnalysisFuelOil and AcousticAnalysis. Any call site that still uses an old name either fails to build or, if an old alias survives somewhere, leaves the code split between two vocabularies. The point of the work is one consistent set of names, so every reference moves to the new member.

I am making this a pure symbol rename and not switching the comparisons to literal key strings or a lookup table. Every check in these files already goes through GetKeyValue on an enum member, and keeping that pattern means the compiler catches any member I miss. The key values behind the members probably stay the same, so stored CbtId and PjiId data keeps matching. That is worth confirming where the enum is declared, because if a key string changed, existing jobs would stop matching these branches.

The RemoveAll filter on cbmTypeList needs care. Its comment says that because && binds tighter than ||, it removes every task whose id is none of the four listed types and always removes Thermography. I rename the lube oil and thermography operands and leave the expression's structure exactly as it is. That keeps this rename free of behaviour changes. Whether the expression does what the inline "remove all except" and "don't remove this" comments suggest is a separate question and should get its own look. The calendar-based interval branch and the CBMLubeOil indication branch also keep WaterIngressTest unchanged beside the renamed lube oil member.

Other files need the same treatment. The add-jobs view model checks Vibration and FuelOil in the data-load callback and in the direct path, checks Vibration when it sets attachment parameters, and reads Revolutions in the interval check. The report-work-done view model has Thermography, FuelOilAnalysis and LubeOilAnalysis in its validation and save branches. The add/edit-job view model's RemoveAll uses Vibration, Noise and LubeOilAnalysis. Note that the fuel oil member appears under two old names, FuelOil and FuelOilAnalysis, and both map to FluidAnalysisFuelOil. Further files probably reference these members too, so I will search the whole solution for each old name and not rely on the files I already know.

A test should establish that behaviour did not move. For each renamed member, the key returned by GetKeyValue should equal the value the old member returned. For the awaiting-group-technical screen, it is worth testing that cbmTypeList ends up with the same tasks before and after for a list such as the one in the comment (lube oil, thermography and one other type, which keeps only lube oil). The indication method should still return CBMLubeOil for lube oil and water ingress ids. The revolutions JobIntervalValue should still carry the same PjiId.